Two classes each carry their own private helper that composes a node's transform relative to an ancestor from the local transforms in between, one in VikingModel and one in BowString. I want a single shared implementation that VikingModel uses for its rig heights and mesh bounds, so a fix to how that transform is composed lands in one place and the two copies can't silently drift.

VikingModel has a static Relative(Node, Node) that walks up from the node until it hits the root or runs out of parents, premultiplying each Node3D's local Transform and skipping other nodes. Rig uses it to bring skeleton rest origins into the rig's space for NeckHeight and the other heights, and the bounds code uses it to place each MeshInstance3D's AABB relative to the node being measured. BowString already has a private Relative that does the same job and whose comment says the root's own transform is not included, which matches VikingModel's loop stopping at the root. Rather than extract a new utility class, I'll widen BowString's helper to internal, delete VikingModel's copy, and qualify both call sites as BowString.Relative.

The catch is the signature: BowString's takes Node3D for both node and root, while the local one took plain Node. The skeleton, this and the mesh instances are all Node3D, but I still need to confirm the "at" parameter in the bounds helper is typed Node3D, or adjust it. I also want to check that BowString's loop handles a node that is not under the root, and skips non-3D intermediates, the same way. A test should pin a mesh nested under a plain Node and an offset Node3D inside the model, asserting its merged bounds include the offset but not the root's own transform.